Binding the chemical phenomenon component to a container a second time (it is already bound once when the ability is acquired) registers the gas filter again. Every gas transfer into the container is then counted twice, so bubbling starts after half the required volume. Gas transfers should count once however often Bind is called.

Today Init builds a new DataEventsFilter for gas TransIn events whenever LiquidMeshPath is non-empty. A second Bind runs Init again, so a second filter is registered and OnGasChange fires twice for each transfer. The current test even encodes that: it binds twice, and two transfers of 0.25 are enough to raise count 7. I'll guard the creation so Init only builds _GasFilter when it is still null. I could unregister the old filter and create a fresh one, but keeping the existing filter is simpler. It also keeps whatever state the filter holds. I should check that nothing clears _GasFilter on unbind, or a rebind after that would never register again.

The test comment and volumes have to change to match. After the double Bind, the first transfer of 0.5 must leave the count at 0 (before), and the second 0.5 brings the total to 1 and triggers the phenomenon. The assertions on before being 0, the count being 1 and the liquid child position stay as they are. A single registration now needs the full volume, where the old doubled one needed half.